When an existing health card is opened for editing, its stored front and back images are loaded, and the code that runs after each load can land off the UI thread. These property setters and ImageSource creation should stay on the UI thread, so the view updates reliably.

Right now, in AddCardViewModel, loading the selected card's images awaits _storageService.GetSecureStorage with ConfigureAwait(false), once for the front image and once for the back. Whatever follows each await may resume on a thread-pool thread. That code sets FrontEncryptedImage or BackEncryptedImage, which are bound properties, and creates an ImageSource. Property-change notifications and image-source creation raised off the UI thread are the probable cause of missing or flaky image updates, and the comment above the first call already admits this.

The smallest fix is to resume on the captured context by switching both awaits to ConfigureAwait(true), and to reword that comment so it says what the code now does. I could instead wrap each setter in a main-thread dispatch, but that scatters marshalling through the method when the await can do it. The empty-string path, where the side keeps its template, is unchanged. A test should load a card with both images and check that the properties and image sources are set on the UI thread.